When a task's delivery targets are saved from this screen, only checked devices are stored and checked groups are dropped. Checked use groups should be saved as targets too, like the package task, so terminals registered into a group later receive the task.

Right now the save path clears the task's devices with DeleteAllDevices, walks GetCheckedNodeList, and adds only nodes of type Device. A checked group node is silently ignored, so the task never records a group target. The package task already keeps use groups (CTM504), and the terminal register relies on that: UpdateTermSettingTargetDevice adds a new terminal to the tasks of its use group and model. I'll clear use groups with DeleteAllUserGroups alongside the devices, then call AddUserGroup for Group nodes in the same loop. That mirrors the package task rather than expanding groups into their member devices, which would lose later-registered terminals.

Saving is only half of it. On reopen the tree has to show the saved groups checked. The task dialogs clear their confirm list after building the screen. So when there is no comboTarget, the panel setup elsewhere calls UpdateTargetTree and OnTargetTreeViewUpdated early, while the saved targets are still available. A test should save a mix of groups and devices, reload, and confirm both stay checked. It should also re-save with a group unchecked and confirm it is removed.